In onCloseSettingsClick, the local holding the level parsed from setLevelTxt is named prevELectronsLevel. The name is misspelled and misleading, because the value is the level just chosen, not a previous one. Rename it so the code reads correctly, with no change in behaviour.

Right now onCloseSettingsClick parses setLevelTxt.text into an int called prevELectronsLevel. It then feeds that value to setTotalElectrons, setPrevAdLevel and setLevelUI before calling updateCurrentLevel(false). The comment above it already says the label value becomes the live level. The name suggests something stale, and the odd capital L makes it look like a typo, so a reader can easily think the wrong value is passed along. I'll rename it to selectedLevel, because it is the level picked in settings and applied everywhere.

This is a pure local rename: the three call sites move with it, and the parse, the argument order and the call sequence stay exactly the same. Int32.Parse still throws on non-numeric label text, which is out of scope here. No test should need to change. A quick check that closing settings still applies the chosen level is enough.